The rule tests leave several level-loading and game-state behaviours unchecked, so a regression in them would go unnoticed. They do not show that an XML level with a short row fills the missing cells with blanks. They do not show that line-format levels survive empty lines, lines with no key, or a description whose value itself contains a colon. The record test only works with a score listener attached. Nothing checks that clearing the input block mid-animation leaves the player able to select afterwards. I want these cases covered so they stay as players expect.

The XML case already checks a three-wide board whose second row ends in -1. It never shows what happens when a whole row is short, as in a size-2 level with one row holding a single tile. I want the missing row to come back as all -1, so I will assert that StartingGrid[1] equals two -1 values. The line-format test skips a comment line but nothing else. I am adding an empty line, a line with no key at all, and "description: Tip: swap". That last one matters because the value must be split on the first colon only, so displayDescription should read "Tip: swap" and not "Tip". If the parser splits differently, the test will point at it and the parser needs a look.

The records test subscribes an empty handler to ScoreChange before doing anything. That hides whether recording a score works when nobody is listening. I am dropping the subscription so the test runs the path with no subscribers. If that fails with a null event, the raise in GameState needs to be guarded rather than the test padded.

The blocking test matters most. Running ProcessGravity on a board with a single tile under down gravity starts a fall animation and blocks selection, and CanUserSelect returns false. If ClearBlocking is called while the animation is still running, I expect the animation's completion, probably something that releases or re-applies the block when it ends, to leave selection open. So the test calls ClearBlocking, runs Frames(20), and asserts CanUserSelect is true. I am also adding the same CanUserSelect assertion to the end of the existing edge-fall test, so a normal completed fall is confirmed to unblock as well. If the new test fails, the end-of-animation handling has to respect an earlier clear, perhaps by counting blocks instead of toggling them. I will check how GameState tracks them before changing it.

Alongside this, the save-icon test in the job tests gains a final step. After SetIcon(0) hides the screen, SetIcon(2) should make the screen active again, which pins down that the screen can be turned back on after being hidden.